Printing the receipt for a payment collected against an invoice always fails with "No existe el cobro de factura N", even when the payment exists. Staff who collect on invoices during a delivery cannot hand the client a receipt. The request should return a PDF receipt showing the date, client name and address, the amount, and which invoice it was applied to. Only truly unknown payment ids should get that error.

Right now ObtenerPathDeReciboPorCobroFactura throws "No existe el cobro de factura " plus the id for every input. It carries a note that there is nothing to print until invoice collections exist. Invoice collections now do exist: ConfirmarVentaEntrega records them and ObtenerCobrosDeFacturas returns them. So the stub is the only thing blocking the receipt. I plan to look up the collection in VIEW_CobrosFacturas by id and keep the same error when nothing is found. If it exists, I write a PDF with DocumentosPdf into the "Recibos" folder and return its name and path the way the other receipt methods do. The title uses recibo_id when there is one and falls back to the collection id. The invoice is named by tipoFactura and nroFactura, or by factura_id when the invoice has no number yet. That last case matters for unnumbered invoices.

In the existing test for collecting during a delivery, I keep the collection returned by ObtenerCobrosDeFacturas and request ObtenerReciboDeCobroDeFactura with its id. The PDF text should contain the client line and "$ 500,00 a cuenta de la" followed by the invoice label. I build that label from VIEW_Facturas using the same fallback, so an unnumbered invoice is covered. I also check that id 99 returns the "No existe" message unchanged.